The settings readout shows wrong numbers for stored bytes above 128. They are folded to 254 minus the value, so 0xFA shows as 4 and 0xFE as 0, when they should read as negative numbers (-6 and -2). This affects the clamp, sample and dout min/max fields. Also, the two iteration counts typed in decimal are sent to the device as if the text were already hex whenever the temperature-wait option is off, so 100 is sent as 0x100. The readout should show the real signed values, and the counts should be sent correctly in hex in every case.

When the settings are read, each word is split into two bytes with strings.right and strings.left and parsed as hex into g0. Any byte above 128 is then rewritten as 254 - g0, and the same step repeats for txtClampMin/Max, txtSampleMin/Max and txtDoutMin/Max. That mapping is not a signed reading of the byte. 0xFA becomes 4 instead of -6, 0xFF becomes -1 only by chance, and 0xFE becomes 0, so a stored -2 cannot be told apart from a real 0. The comment above the first case even records 250 as 4, which shows the fold was meant but is wrong.

The fix is the usual two's-complement step: above the limit, subtract 256. Then 0xFA reads as -6, 0xFF as -1 and 0x81 as -127. I keep the condition as > 128 rather than >= 128, so 0x80 still shows as 128, as the current comment says for 128 and below. That leaves 128 and -128 sharing one byte on display, but I am not changing that edge here. The readout only matters if writing it back gives the same byte. I need to check that CmdWrite_Click keeps the low byte of a negative entry, so that -6 is stored as 0xFA. If it does, the read and write round trip matches, and I will say so in the comment above the first case so the rule is stated once for all six fields.

I see the same kind of slip in the iteration counts. cmdTune_Click passes txtIterations2.Text straight to strings.Make_4, and its summary says openly that there is no hex conversion. In the other handler, the temperature-wait branch already parses txtIterations.Text with Int64.Parse, adds 16 and formats with ToString("X"), so 100 becomes 116, which is 0x74. The else branch, though, passes the raw text. A user typing a decimal 100 gets "0100" sent, which the device probably reads as 256. The two branches of one handler disagree, which makes it clear that the hex path is the intended one.

So in both places I parse the text as a number and format it with "X" before calling Make_4, the same way the working branch does. I could change Make_4 to convert itself, but it is used for strings that are already hex, such as the temperature-wait value, so converting there would double-convert. It is better to keep Make_4 as a pad or format helper and convert at the call sites. I will update the summary on cmdTune_Click and the comment in the other handler to say the decimal count is sent as hex.

On edge cases: non-numeric or empty text will now throw from long.Parse or Int64.Parse in paths that did not parse before. The temperature-wait branch already behaves that way, so this is no new kind of failure, but it is worth noting. A negative count would format as a long run of hex digits, and a value above 0xFFFF is more than four digits. I am not sure what Make_4 does with inputs longer than four characters, so that needs a look. The later step that joins the left and right halves of HY assumes a four-character HY.

A test should check the byte mapping at its edges: 0x00 gives 0, 0x7F gives 127, 0x80 gives 128, 0x81 gives -127, 0xFA gives -6, 0xFE gives -2 and 0xFF gives -1, for both the left and right byte. For the counts, it should check that 100 with the temperature wait off passes "64" to Make_4, and that with the wait on it still passes "74".